The sender's city (AbsOrt) in the Elster header is cut to 30 characters, but its schema type String_MinL1_MaxL29_CType allows at most 29. A 30-character city name therefore yields a Vorsatz that breaks the schema. The GewSt2024_E21 form should cut the city to the schema's limit, as ESt2024 and USt2025 should too, so long city names still produce valid XML.

In the GewSt2024_E21 factory, AbsOrt is built as a String_MinL1_MaxL29_CType, but its value goes through ElsterFormatHelper.ElsterValue(..., 30). ElsterValue trims the string and cuts it to the length it is given, so a city of exactly 30 characters after trimming gets through and exceeds the type's maximum of 29. The right fix is to pass 29 so the cut matches the type name. Widening the type is not an option because the type comes from the schema. ESt2024 even has a comment noting that the limit and the type name disagree; that comment goes away once the values match. USt2025 has the same call and gets the same fix. Other forms, such as the KSt ones, still need a look for the same 30.

While I am in this file, I am also changing the Vorgang call from Extensions.XmlEnumToString<VorsatzCTypeVorgang>(...) to the extension-method form. The output stays "01", because E0351201 has the same value as Item01 and RechtsbehelfsloseAbgabe, and all three names carry [XmlEnum("01")]. A test should feed a 30-character city through TestHost and check that Vorsatz/AbsOrt comes out at 29 characters, that a 29-character city is left whole, and that Vorgang is "01".